A chat tab counts whole messages rather than the rows they take up on screen. A long message, such as a lengthy hint, cannot be read in full, and the scroll range falls short. Long messages should wrap across rows, and the tab should stay scrolled to the newest line.

Right now `ReceiveChat` and `DrawControl` set `ScrollBar.MaxValue` to `Shown.Count()`, one unit per message. A message wider than the tab therefore has nowhere to go onto further rows. The scroll range also cannot reach the real last row. `SizeChanged` resets `VisibleSize` and never recomputes the range, even though a new width changes how many rows each message needs. I want a single function that turns the messages in `Shown` into wrapped display lines. The scrollbar, drawing and resize code will all read from it instead of counting messages. Wrapping calls `TextRenderer.MeasureText` many times, so I cache each message's rows and clear the cache whenever `Size.Width` changes.

For each row I binary-search the longest prefix that fits, then step back to the last space so words stay whole. A single word wider than the tab still yields at least one character per row, so the loop cannot spin forever. A space at index 0 is ignored. On resize I record whether the view was at the newest line before changing anything, and return there afterwards. The test delivers a long hint and checks three things. `MaxValue` must exceed the message count, the value must sit at `MaxValue - VisibleSize`, and that value must be above zero.